The example host always starts the game world and spawns the player right away, so it never goes through the start menu the way the real game does. A mod that loads its own world from the menu, such as a QA autostart, can't be run this way. The example should show the menu briefly and start a world only if the mod hasn't already loaded one.

Right now the example loads the plug-in through LoaderHost, then calls GameHost.StartWorld and spawns the local player at (0, 32, 0) before running frames for the requested seconds. No menu ever exists, so any mod code that reacts to the start menu never runs. That includes the QA autostart path, which picks a world and loads it itself. If the host starts its own world regardless, that path is skipped, or two worlds end up fighting. So I call GameHost.ShowMenu, run frames for 0.5 s, and then check Game.instance. If nothing loaded a world, I fall back to the old StartWorld plus SpawnPlayer. The final Run(seconds) and the quit/ran message stay the same.

The half second is a fixed grace period, not a wait on any signal. A mod that loads more slowly than that would probably still get a second world from the host, which is worth keeping in mind. The header comment needs updating to describe the menu step. The tests that start the example as a child process should check the smoke test's ordering: registration happens before the single refusal, and the "Ran 3 s of frames." line still appears. The autostart refusals should also be covered.